The startup code no longer builds because the shared library it depends on now lives under the RenteLio namespaces instead of NorreRa, and this installation check still imports the old ones. The configuration singleton is also reached through names like ba() and bs() that say nothing about their purpose, which makes the install-folder lookup hard to read or review. The check should compile against the renamed library, use meaningful names for the configuration accessor and the work-folder setter, and behave exactly as it does today.

InstallationChecker reads registry values through NtComDllCtrl.GetSzEntry and stores the results on the AppConfig singleton. It stores one key through bq, and then stores the install directory through bs. If the INSTALLDIR lookup does not return NT_SUCCESS, it passes null instead of raising an error, and flag still becomes true. The file imports the same six library namespaces twice, once at the top and once inside App.Startup. Both sets still point at NorreRa, so neither resolves now that the library sits under RenteLio.

I'm changing both sets of using directives rather than deleting one. Deleting a set is a separate cleanup and could change resolution in a way I haven't checked. The accessor ba() becomes GetInstance() and bs becomes SetWorkFolder, and these have to agree with the AppConfig declarations and with the launcher classes that call the same members. Those classes move to GetInstance(), execute, GetTestPackage and RlpArgFormat in the same pass. I'm leaving bq alone because I don't yet know well enough what it holds to name it, and giving it a wrong name would be worse than keeping the opaque one. Anything else in the project that still calls ba() or bs() needs a search.

The behaviour has to stay identical. On a failed INSTALLDIR read the work folder is still set to null and the method still returns true, and the error path for the first lookup still throws the same EllerenException. A test should cover both outcomes of the INSTALLDIR read: the registry value is passed through on success, and on failure the folder is null while the method still returns true. A full build proves that no NorreRa reference or old member name is left.